The frame-assembly code that turns an incoming CAN event's payload bytes into a byte array and appends it to the receive buffer uses a throwaway name, `tmp`, for that array. The name says nothing about what the array holds. We want it to name its purpose clearly, so the receive path is easier to read and review. Behaviour must not change.

Right now the method allocates a byte array of `evt.DataCount` bytes. When the count is within `Consts.CANFramePayloadLength`, it copies `evt.Data0` through `evt.Data7` into it, each guarded by a `DataCount` check. It then appends the array to `_buffer` and records `evt.ID` in `_lastId`. The array is called `tmp`, which hides that it holds exactly one frame's payload. I'm renaming it to `frameData` at its declaration, at the eight guarded assignments and at the `AddRange` call. That keeps it in line with the other vague names I'm clearing up in this pass, such as `pko` becoming `pendingFrames` and the logger's `tmp` parameters becoming `text`.

This is a pure rename of a local variable, so the guard conditions, the index order and the zero-filled-array case when `DataCount` exceeds the payload length all stay exactly as they are. I'm not restructuring the guarded copies into a loop, because that would go beyond a rename. The only risk is a missed occurrence, and the compiler catches that. No new test is needed. Existing tests of frame reassembly, if any, should still pass unchanged.